Search stored-procedure calls built from our model classes break when the server runs under a culture that writes decimals with a comma. Filter values such as AmountDue_1 and AmountDue_2 reach SQL as something like "12,5". There the comma reads as an argument separator, or the number gets mangled. The search then fails or returns the wrong rows, depending only on the machine's regional settings. Numeric filter values should always reach the generated EXEC string in a culture-neutral form with a dot decimal separator. Search results should then be the same on every server locale.

The Search method builds a single "exec " string. It joins SysDataSP, the session's user entry ID and session ID, and then one named parameter for each filter that has a value. Every value goes through Utils.valNull(x.ToString(), true). For the integer keys, EntryID and the FK pairs, plain ToString() is harmless. AmountDue_1 and AmountDue_2 are different, because ToString() on them uses the current thread culture. Under a comma-decimal locale the literal becomes "@AmountDue_1=12,5". In T-SQL that comma ends the parameter and starts a new positional argument, which is the bug.

The fix I want is to format those two values with CultureInfo.InvariantCulture. That needs a using for System.Globalization. I'll write it as AmountDue_1?.ToString(CultureInfo.InvariantCulture) ?? "" and keep everything else in the call the same. The HasValue guard still decides whether the parameter appears at all, so the null fallback is only defensive and valNull sees the same kind of input as before. I'm not switching the thread culture around the call or changing valNull itself. Either would hide the locale dependency in one place and could affect other formatting, like dates through ToDateString, that I haven't checked. A targeted edit at each non-integer parameter is easy to review. It also matches how these Search methods are written as one long expression.

The same pattern shows up in other models: the AmountDue pair in the court filing fee search, TaxRate, PropertyClassRate, and Phone in the Garvalia contact search. Some of these sit inside #if REPEAT blocks but should still be fixed so the copies stay the same. Phone is odd because it's nullable and numeric, so it may be an integer type where culture doesn't matter. Invariant formatting is still harmless there. I should also sweep the remaining models for other decimal or double ToString() calls, and check whether valNull quotes or escapes anything.

A test should set the current culture to a comma-decimal locale such as de-DE. It then sets AmountDue_1 to a fractional value and asserts that the generated string contains "@AmountDue_1=" followed by the dot-formatted number, with no stray comma. A second case with AmountDue_1 unset should assert the parameter is left out entirely, and integer keys should come out unchanged.